Our custom explode override produces an empty result whenever it is called outside the EXPLODE command, and also when the EXPLODE command hits an entity our special handling doesn't cover. Those calls should fall back to the normal AutoCAD explode behaviour, so nothing silently explodes to nothing.

Right now Explode checks that _doc.CommandInProgress is "EXPLODE" and that _ent is a Polyline. Only then does it fill _ents, adding _ent1 in the else branch among other cases. On every other path the method just ends. That covers explode calls from other commands or from code, a non-polyline entity during EXPLODE, and a polyline that fails the inner checks. In all of those, _ents comes back empty. The comment even says so. So a caller expecting the parts of the entity gets nothing.

The fix is to return right after our own handling finishes its loop, and to call base.Explode(_ent, _ents) at the end. That way every path we don't handle goes to the default implementation. I'd rather keep it to this one fallback point than add a base call to each branch. I'm placing the return in the block that holds the loop, right after the loop, so the base call never runs after our handling has already filled _ents, which would double the output. I'll update the comment to match. A test should check three things. Exploding outside EXPLODE yields the base pieces. A non-polyline during EXPLODE yields base pieces. A handled polyline yields only our entities, with no duplicates.